Removing background troops leaves the scene in a bad state. When one troop is destroyed, its two soldiers stay drawn in the combined mesh. A baker that loses its last troop is still kept in the list of bakers. After all troops of a type are removed, the troop objects linger, and asking for a new troop does not start cleanly. Removal should fully clear the troops and their bakers, so that later spawning begins fresh with a new baker and "Human_0".

Right now, destroying a single baked troop only destroys its GameObject. It then checks whether the baker's combined list is empty. The two soldier renderers (rendererSoldierA and rendererSoldierB on HBBackgroundFightController) are never taken out of the combiner, so the count never falls and the combined mesh keeps showing them. When a baker does empty out, it gets destroyed but stays in meshBakerList, and the method never sets returnValue to true. Destroying all troops sets meshBakerList to null. It leaves bakedGameObjectList and usedTroopsCounter as they were, and never destroys the troop objects. I plan to call AddDeleteGameObjects with the two soldier objects, then Apply, before the troop is destroyed, so the emptiness check sees the real count. An empty baker gets removed from the list before it is destroyed, and a successful removal returns true. For the destroy-all path, I reset the baker list to an empty one, destroy every baked troop, then reset the troop list to an empty one, and set the counter back to zero. A null list would probably break the next spawn.

The tests should check several things. After one troop is destroyed, the first baker's combined count drops to 278. After everything is removed, only one child remains under the troops parent. A new spawn is named "Human_0" and sits in a fresh baker. Removing the only troop of the second baker destroys that baker and leaves exactly one baker.